This deck view no longer builds against the current engine and resource helpers. The names it uses for deck kinds, for the texture-loading options, for the Game constructor's parameters and for the card-list call are out of date. It should compile again and look the same as before: environment ending art, hero start-of-game art and villain cutouts with their effects layers, portrait cutouts on portrait devices, the cycling cutout for multi-character villains, and the card list built for the chosen promos and foils. The unused HOTween.Core import should go as well.

The view picks art by deck type. For environments it loads the ending texture with loadAlphaChannelTexture: false. For heroes it loads the start-of-game image and then an effects layer with loadAlphaChannelTexture: true. For villains it picks an orientation, starting from DeckKind.Horizontal and switching to DeckKind.VillainPortrait in portrait mode when the parent deck is BothPortrait or VillainPortrait, and loads the cutout and its effects layer. The multi-character cycle does the same when it swaps the cutout. All of these names are now stale. DeckKind no longer has Horizontal, VillainPortrait or BothPortrait. Its members are now along the lines of Hero, Villain and VillainTeam, and the neighbouring character panel is moving to Hero and Villain for its turn textures. The ResourceHelper loaders now call their flag isEffects.

I'm passing DeckKind.Villain as the orientation for villain cutouts. The loader's kind argument now means which turn the art is for, not its orientation, and as far as I can tell ResourceHelper adds the portrait suffix to the cutout path itself in portrait mode. The view doesn't need to pick a portrait variant anymore. I'm keeping the portrait check, but its condition now tests VillainTeam or Villain and both branches set Villain, so it changes nothing. A comment will say that the villain kind is passed either way. I'd rather keep the intent readable here than delete it before checking the suffix logic in ResourceHelper. If that logic holds, the check can be folded away later. The multi-character path gets the same treatment, with its condition now testing Villain.

The flag rename is a straight swap. Environment art passes isEffects: false and the effects textures pass isEffects: true, keeping the values they had before. I still need to check that isEffects: true loads the same alpha-channel effects texture that loadAlphaChannelTexture did, and not something new.

The throwaway Game that builds the card list also needs new argument names. The old names were isPractice and noCheating. At those positions the constructor now names isAdvanced and isMultiplayer. I'm keeping false in the same positions. A one-deck game built only to list cards should be neither advanced nor multiplayer, so the values still make sense. The selected promos and preferred foils stay in their slots. The card-list call AddCardViewsCoroutine now takes the cards and one boolean, so I pass false. It used to pass withAnimations: false, addToScrollView: false and hideDeckCount: true by name. I still need to check what the remaining boolean means and whether the deck count stays hidden without that argument. If it doesn't, the list will show a count it never used to.

Other files need the same cleanup. The character panel moves from HeroCharacter and VillainCharacter to Hero and Villain. Some call sites now pass arguments that used to be defaults, such as HideCutoutsForCard(card, false) and PerformFlipAnimation(card, null). The unused Holoville.HOTween.Core import goes from this file and several others, since only Holoville.HOTween is still used.

To test it, I'd open an environment, a hero, a single-character villain and a multi-character villain in landscape and in portrait. The right cutout and effects layer should load, and the portrait variant should show up in portrait for villain decks that have portrait art. The multi-character cycle should load a new cutout each time without errors. The card list should fill once, with LoadedCards set only after every view is added, list the promo and foil variants, and show no deck count.